The client workspace tests do not open a workspace the way the application does. They build the form with no tabs, then attach a pattern instance they created themselves. The form's context is never set, and no tab is chosen the way a user would choose it. Actions are starting to rely on that wiring: they reread the list after acting or open forms in the workspace's context. The tests should open each workspace as its process does, with the named tab chosen. The pass test should use a pass the active-passes list would really show.

The Workspace helper in these tests builds an ARMMainForm with an empty list of PatternARM, a null third argument and the context string. It then fills ArmData with the current date, division and post. Finally it takes a pattern object the caller constructed, points its ARMMainForm back at the form and assigns it to SelectPattern. Both callers pass new IncomingPatientPattern() or new ActiveMedPassedPattern(). The pattern is never created by the form itself, no tab exists for it, and the form's Context property is left unset.

That shortcut stops being good enough. The pass-return action now calls Pattern.RefreshPattern() after saving, so the list is read again. The referral cancellation does the same. The new obstetric stage action hands its own Context to OpenFormProcess.Run. A pattern that is grafted onto the form probably lacks whatever state the form gives it when a tab is clicked. A form with no Context hands nothing useful down. So the test has to reproduce what HospitalArmCreator.OpenArm and Pattern_Click do: the form opened in the context of its process's name, with a real tab.

I change the helper to take the tab caption and the pattern's Type instead of an instance. The form gets one PatternARM(tab, pattern) and pattern.Name as its third argument, and Context is set to the context string. To choose the tab, I find the Button the form names after the pattern type with Controls.Find(pattern.Name, true). I insist on Single(), so a missing or duplicated button fails loudly. Then I invoke Button's protected OnClick through reflection. I avoid PerformClick because the helper runs before window.Show(), and PerformClick probably does nothing on a control that cannot be selected yet. Setting SelectPattern directly would skip Pattern_Click again, which is the point of the change. The callers now pass "Обратившиеся" and "Активные пропуска" with the types. The needed using for reflection and Type has to be present in the file.

ClosingAPassStoresItsReturn also needs a realistic pass. Once the list is actually read and reread, a bare PERMISSION_HISTORY with just a posting date and a visitor's name is probably not what ActiveMedPassedPattern lists. I build the full chain: a PATIENT on an AMBULANCE_CARD, an EMERGENCY_EVENT on that card, and a MEDICALCARD_REGISTRATION with a card number, that stay and the user's division. The pass is dated now, names its visitor, points at that registration and carries db.Post.Division. I have not confirmed which of these links the list's query requires, so I set all of them, matching the user's division.

One edge case is a pattern whose button is not named after its type. Single() would then throw, which I prefer to a silent test that exercises nothing. The pass test still selects the pass by primary key through Apartment().GetInstance, and that part is unchanged. After the return is triggered, the refresh runs against a pattern the form created itself.

The test should pin down that closing the selected pass stores ReturnPermissionDateTime, now with the list reread and without error. The first test should show that the reception workspace opened through its tab still leads to the first-step search dialog.